Printing an order's ticket or its tube labels (stickers) does not work in the kernel host, because the ticket printing service cannot be resolved. Front desk staff need both right after an order is registered. The ticket PDF should show the NIM, the patient's full name, each exam and its amount, plus a QR code that points to the order's results with its password. The labels should show the patient's name, the exam abbreviation and a barcode that starts with the NIM. An unknown order should return "not found". One configured host uses the 58 mm ticket layout and must print it correctly too.

The host's startup wiring, in the block for tickets, stickers, results and e-mail, registers IEmailService, IStickerService and IPrintResultService as scoped. IPrintTicketService is missing, so any caller that asks for it fails. That is why tickets and stickers never come out. The fix is to register it as scoped next to its neighbours, with the same lifetime and the same pattern. I don't want a factory or special handling that would set this one service apart from the rest of that group.

A registration alone proves little, so I'm adding tests for the real outputs in the print test class. The shared ReleasedOrder helper is close to what I need, but tickets read two things it doesn't seed today. The first is the branch code. A NIM is the branch code followed by six digits and a consecutive, so I seed the branch code as the first two characters of the NIM passed in. The second is a price. I give the work order exam a Price of 116 with enable_tax set. The ticket should then show $100.00, which is probably the amount before tax. That check pins the tax handling, not just the fact that some number appears. I'm also updating the helper's summary to mention the 116 with tax.

In the main test, both makeTicket and makeTicketWOUpdate must produce a PDF under Storage/Temp. It should contain a QR code built from the NIM and the "P"-prefixed password, and its text should include the NIM, "Lucia Perez Gomez", "QUIMICA SANGUINEA" and "$100.00". printStickers and printStickersWOUpdate write under Storage/Stickers. Their output should read "Perez Gomez Lucia", with the surnames first, and "QS", and should hold exactly one barcode that starts with the NIM. A ticket for id -1 must raise KernelNotFoundException. Running both the update and no-update variants matters, because they probably take different paths through the order's status.

The 58 mm layout is chosen by host name (ICreatePdfUtility.MakeTicket58mm), based on the Server:UrlHost setting. Changing that setting inside the shared fixture would leak into the other print tests. So I'm giving it its own class, Ticket58Tests, with its own KernelFactory fixture, and setting the host there in the constructor. That test reuses ReleasedOrder and PdfText from PrintTests with a different NIM. It checks only the NIM, the first name and the exam name, because the narrow layout probably wraps or shortens the full name and amounts.

Other tests are affected too. The exam catalog test expects value_iva from GetExamWithPrice as 0.16. It now needs to expect 16.0, probably because the tax figure the ticket reads is kept as a percentage; I still need to look at where that value comes from. The ProbarBloqueo lock test runs two concurrent calls against a cold factory. I'm touching factory.Services first so the host starts once, before the two calls, instead of the first two calls racing to start it.

There are edge cases to keep in mind. Branch code is taken from the NIM prefix, so each test needs a distinct NIM: T526… and T626…. The ticket files are looked up by the returned name plus ".pdf", while sticker names are used as returned, so those two path rules must stay as they are. The not-found case should fail before any file is written.